The global configuration has no place for several device-wide settings the program now needs. These are:
- the screen width forms are scaled to;
- whether the on-screen keyboard opens when a text box gets focus;
- whether transfers use the Rebex FTP client;
- the mail server and the addresses used for registration, for sending notes, and the last destination used;
- whether the program is registered, and when the registration reminder period started.

There is also no way to express a third build type, the Almetra one, whose forms sit under a top band.

Each of these should be readable and, where the user changes it, storable. Each needs a sensible default, and a bad stored value must not break the screens that read it.

The settings class already keeps two scopes, global data and company data, behind `BuscarValor` and `GuardarValor`. It also has typed accessors such as the compilation getter and setter and the function-key flags. Each reads a short value by key with a default and converts it. Every value in this table is limited to 20 characters, and keys are short names. The new settings are all global, so each becomes another key in the `eDatosGlobales` scope, read with the same final `True` argument. That argument is probably what makes the first read store the default. I want that for "FecRegistr", because its first read should fix today's date as the start of the reminder period.

For the build type I'm adding an enum, `eCompilacion`. Pocket PC is 0 and Windows CE is 1, which match the two entries of the configuration screen, and Almetra is 2. Callers can then compare against names instead of bare numbers. The setting stays the existing global "Compila"; only its meaning gets names.

Screen width and automatic keyboard are read from layout and focus code. Forcing an error object on every caller there would be noise. So I expose them as shared read-only properties with a safe fallback, which is 240 (the design width, meaning no scaling) and False. The FTP choice is read at transfer time, so `GetFTPRebex` returns a Boolean directly with False as the fallback. The mail accounts, the server, the last address, the registration flag and the reminder date follow the existing pattern instead: a ByRef out value plus an `IErrorDesc`, so the registration and notes screens can report a failure. Only the values the program itself writes get setters: the FTP choice, the registered flag, and the reminder date through `SetFechaFinRegistro`, which restarts the period when the user asks to be reminded later.

Several edge cases matter:
- A non-numeric "AnchoPant" makes `Convert.ToInt32` throw. The catch publishes the error, and the property still returns 240.
- An empty stored flag makes `Substring(0, 1)` throw, which lands in the same catch. `TecladoAutomatico` and `GetFTPRebex` return False. `GetRegistrado` returns the published error and leaves the flag as it was.
- Dates are written with `CFileColumn.FechaToString(..., 10)` and read back with `StringToFecha`, so writing and reading stay symmetric.
- Mail addresses and the server name are bound by the 20-character limit. That is worth documenting, and it is worth checking what the registration screen does with longer input.

The function-name strings copy the existing "CDatosDonfigData" spelling. It is unclear why it is spelled that way, but matching it keeps the error logs consistent.

Elsewhere, the form base that lays out controls should scale by `AnchoPantalla` and apply the 20-pixel top band when the compilation is Almetra. Text box focus handling should consult `TecladoAutomatico`. The FTP transfer path should branch on `GetFTPRebex`, and the registration and notes mail code should use the new getters. All of those callers still need a look.

Tests should pin down the defaults on a fresh table: 240, keyboard on, Rebex off, empty mail fields, not registered. They should also cover:
- set/get round trips for the FTP flag, the registered flag and the reminder date;
- the first read of "FecRegistr" storing today, with a later read returning the same day;
- a garbage width falling back to 240 without an exception escaping.